When a gage gets its first calibration, any service event already recorded for it that belongs to no calibration is wrongly pulled into the new calibration. That event should keep its null calibration link. Likewise, a first calibration saved without environment notes should start with none, and not pick up another record's observations. Unrelated history should not be rewritten.

Right now the calibration save paths carry service events forward by selecting current rows where CalibrationRevisionId equals previous?.RevisionId. On a first calibration previous is null, so that comparison matches every service event whose CalibrationRevisionId is also null. That includes a repair imported against the gage before any calibration existed. Each of those events gets superseded by a new revision pointed at the candidate. The environment query has the opposite habit: it uses previous! and assumes previous is set. I need to confirm what actually happens there on a first save with a null Environment. The intended result is an empty list.

In both service-event loops I'll require previous is not null before comparing, so a first calibration carries nothing. I'm not fixing this by filtering on the gage, because events tied to the prior calibration should still move forward. For environment I'll use previous?.RevisionId and add a comment that a first revision has nothing to carry. I still need to check that this doesn't pick up rows with a null calibration link.

The store test imports a calibration-less repair, then calibrates. It asserts a single current service event whose CalibrationRevisionId is still null. A calibration work test pins down the environment case: a first save with no environment notes returns an empty list even when another record has some.